When a movement document is edited, the serial picker for a given warehouse and reference offers every serial recorded on that document, including serials of other references and serials from rows that are not exits. Users can then pick serials that do not belong to the item they are editing. The picker should add back only this reference's serials that the document's own exits took out of stock. This applies to both the document-wide lookup and the per-line lookup.

The three-argument seleccionarserialesbodega builds its stock list from the warehouse query. It then UNIONs every row from seriales where numero=@numero, each with 0 entries and 0 exits, so those serials stay selectable while the document is edited. The lookup that also filters on ID=@id does the same. That extra branch filters on the document number, plus ID in the second case, and nothing else. So it pulls in serials of every reference on the document, and serials from any movement type, even though the caller asked for one idreferencia. The intent is to restore serials that this document's exits removed, so the branch must be narrowed to those rows.

I am adding idreferencia=@idreferencia and tipo IN('SA', 'TBS', 'M', 'F') to both UNION branches. I am treating those four codes as the exit types. I should confirm that list against the rest of the code. The @idreferencia parameter is already passed, so no call signatures change. I am also rewording the summary comment to match. A test should cover a document with exits for two references and an entry row, and check that only the requested reference's exit serials come back with 0/0. In the ID variant, a serial from another line must not appear.